The code that shows message boxes names the severity of each message in two different ways. In this file it is written as a type nested under Window, with values such as WARNING, ERROR and INFORMATION. Another file uses a plain MessageType with a mixed-case Message value. Once the message-box control and the error dialog share one standalone severity type, these call sites need to use it. Every warning, error and information box should still open with the same severity and the same texts as now, and the project should build cleanly.

Today every message this file raises, apart from the WinForms fallback, picks its severity through Window.MessageType. The album-size warning in the recommended-range check uses WARNING. ShowUserConnectionMessage uses ERROR. The error path hands Window.MessageType.ERROR to oMessageBoxError.ShowErrorMessage, and if no error box exists it falls back to a plain WinForms MessageBox with MessageBoxIcon.Error. The pending-paid and deferred-payment notices use INFORMATION. The four failure branches in DownloadProductTemplate use ERROR. All of these go to oMessageBoxControl.ShowMessage, or to ShowErrorMessage, together with translated literals.

The problem is the qualifier. The severity is meant to be one top-level MessageType rather than an enum hidden inside Window. Another file already writes MessageType.Message, in the disk-space notice, so the codebase is split between two spellings. Probably the type is now declared once at namespace level with uppercase members, and the nested Window.MessageType is gone or about to go. If so, every Window.MessageType reference here stops compiling. Each call site has to name MessageType directly.

I could keep the old spelling alive with a using alias, or leave a nested copy inside Window. The first fix is smaller, but it keeps two names for one concept. Worse, it hides the fact that the disk-space code spells the member differently. Referring to MessageType directly everywhere gives the message-box control, the error box and all callers one enum. So I drop the Window. prefix and leave the member names exactly as they are: WARNING, ERROR and INFORMATION. The severity each box shows must not change, only the way it is named.

There are a few things to watch. The unqualified name has to resolve to our enum and not to some other MessageType brought in by the usings of this file. I still need to check that the file's imports and the enum's namespace line up, and that nothing from System.Windows.Forms or a third-party library collides with it. The MessageBox.Show fallback uses MessageBoxIcon, a WinForms enum, so it is untouched. The parameter type of ShowErrorMessage must be the new top-level type, or the ERROR argument will not bind. The same holds for every ShowMessage overload used here.

The other half of the work lies elsewhere. The disk-space call has to use MESSAGE instead of Message, to match the uppercase convention. After that I should search the whole solution for any remaining Window.MessageType references, and for mixed-case members, so nothing is left pointing at the old nesting. The method signatures on the message-box classes probably need the same retyping. That deserves a look rather than an assumption.

A test should pin down behaviour rather than syntax. The solution should build with no reference to Window.MessageType left. Each path should still show the expected kind of box: the too-few-images warning, the connection error with its two buttons, the pending-order information notices, and the template-download error in each failing branch. If the message-box control maps severities to icons or titles, a small check that WARNING, ERROR, INFORMATION and MESSAGE each map as before would catch a member reordered or renamed during the move.